When list rows are recycled, a row that should show the blank placeholder sometimes displays an image from an earlier row. This happens when a Picasso load started for that row finishes late and overwrites the blank. Rows without an image must reliably stay blank while scrolling.

In the adapter's else branch, the row has no image to show. The code sets tvImage and tvImageFrame to the Blank drawable, looked up by name through reflection on Resource.Drawable, and makes them invisible rather than gone so the row keeps its size. The row view is recycled, though. If the same views were earlier handed to Picasso for a real image and that request has not finished, the load completes after the blank is set and puts a stale picture into the row. Setting the resource directly does nothing to stop Picasso's pending work.

The fix is to cancel any pending request on both views with Picasso.With(Application.Context).CancelRequest before setting the blank. Cancelling is harmless when nothing is pending. The order matters: cancel first, then set the blank. A test should bind a row with an image, then rebind it with no image before the load completes, and check that the blank stays.